Test comments in the dealership test suite cite issue numbers such as "(issue 34)", "(issue 70)" and "(issue 54)". Those references mean nothing to a reader of the code and will go stale. Remove them so each comment stands on its own by describing the fault and the expected behaviour.

VehicleChecksTests carries issue numbers in three places. The class summary says "(issue 34)", the comment above LaunchCostsAfterTheMotorWebLoadShowTheOwnerAsVendor says "(issue 70)", and the comment above MotorWebWithNoRegistrationOrVinSaysWhatToEnter says "(issue 54)". VehicleFormFaultsTests has the same habit: "(issue 28)" in its summary and "(issue 70)" on the Launch Costs cancel test. The comments already explain each fault fully, so the numbers add nothing. I'll remove only the parenthetical and keep the wording around it. Where the tag sits mid-sentence, between "load" and the colon, the sentence still has to read naturally once it's gone. Where it ends a sentence, the full stop stays.

Only comments change. Test names, attributes and assertions stay as they are, so nothing new needs testing. The existing tests should simply build and pass as before. Other test files probably carry similar tags, and I'll search the project for "(issue" to catch any I haven't cleaned.